Two preprocessing helpers move models in the wrong place when objects are not at the origin or sit under a rotated node. When mesh normalisation rescales a large mesh, the object's offset translation gets scaled too, so an object offset by 5 ends up far away, and its animation keyframes get the same wrong fix. The root transform used by preview applications is applied in each top-level node's local frame, so a rotated root moves in a different direction than an unrotated one. World-space placement and animation should stay as they were after normalisation, and a root translation should move everything by the same world amount.

Matrix34 follows a row-vector convention. Rows A, B and C are the images of the local axes, and in a product the left factor is applied first. The normalisation step scales the mesh by 1/s and then sets OffsetTransform to OffsetTransform * Scale(s). That applies the offset first and the scale afterwards, so the offset's translation is multiplied by s as well. The vertices come back to their original size, but a translation of 5 becomes 50. The keyframe fixup records the scale through RecordFixupTransformMultiply. Going by the comments, that accumulates onto the right-hand side of each keyframe, so animated objects inherit the same mistake.

The fix is to put the scale on the left: Scale(s) * OffsetTransform, which undoes the mesh shrink before the offset runs. For animations, FixupAllAnimations already computes B * kf * A, with the skin part on the left in B. So I will compose the scale into B, as Scale(s) * B, creating the pair with Identity as A when the object has no fixup recorded yet. Recentring runs later and still multiplies its translations onto A on the right, so that ordering stays valid. I will rewrite the comments in Preprocess, in the normalisation loop and in FixupAllAnimations to describe this left/right split instead of "scale on the right".

ApplyRootTransform has the mirror-image problem. It computes trans * Transform, which applies trans in the node's local frame before that node's own rotation. Under a node rotated about X, a +Y translation therefore ends up along a different world axis. Post-multiplying, Transform * trans, applies it in world space for both TransformNode and Object roots, and the doc comment needs to say so. A related spot is the UV generator, which transposes the mesh transform before reading the per-axis scale. Under this convention the rows are already the axis images, so the transpose should go.

Tests should pin down three things. First, a 400-unit box offset by (5,0,0) keeps its world bounds of (-195,-200,-200) to (205,200,200) after normalisation, and its keyframe becomes Scale(10) * Translation(5,0,0). Second, after a (0,1,0) root transform, a plain root object and an object under a root rotated by -π/2 about X both shift their world bounds by exactly (0,1,0).